When a Nominee node in the awards view is clicked, the nominee's name is cut badly before the person's awards are looked up. Names followed by a single space and a parenthesis lose their last letter. A "(" near the start throws an exception. The lookup should use the full name before the parenthesis.

In the "Nominee" branch, the current code keeps everything up to two characters before the first "(". That fits only text like "Abc  (x)" with two spaces. With one space, as in "Abc (x)", the last letter of the name is cut off, so FindAwardsForPerson looks up the wrong name. If the "(" is at position 0 or 1, the length becomes negative and Substring throws.

I'll take the substring up to IndexOf("(") and then TrimEnd it. That handles any number of spaces, and a "(" at position 0 gives a length of zero, not an exception. A leading "(" then yields an empty name, which is odd but no longer crashes. Text without a "(" is left as it is, and the call to FindAwardsForPerson with birth year 0 stays the same. A test should click a nominee such as "Abc (x)" and check that the awards shown are Abc's. It should also pin down the single-space and leading-parenthesis cases.